Boss parts misbehave before their first move. Until SetAnm picks an attack, nothing is recorded as the playing clip, so SetSpeed throws on a null controller, and the first attack change has nothing to fade from. Each part should count as playing its starting clip from the moment it is created.

In this part's animation setup, every bone's pose gets runAnime as its current controller, but nextControllerL stays null. It only gets a value once an attack is chosen. So on the first change of attack, blendControllerL takes that null and the blend has nothing to fade from. The existing comment says as much. SetSpeed in the sibling parts reads nextControllerL, so it would probably throw here too if called early. The cause is simply that the field is never initialised. I'll set nextControllerL to runAnime right after the bones get it, keeping it matched to what is actually playing. I prefer that to null guards in SetSpeed and the blend logic, because guards would just drop the speed or the fade.

The other parts need the same treatment with their own starting clip (waitAnime, and nextControllerU where it exists), and their comments should be updated. A test should build the boss parts, call CreateAnm, then SetSpeed and UpdateAnm before any move. It should check that every bone pose still has a controller.